Reading parameter and register mappings from a LeLoc document is unreliable. The mapping queries use the `lel:` namespace prefix, but they run directly against the document, with nothing that tells the navigator what `lel` means. Depending on how the document is loaded, these lookups either fail outright or find nothing, so simple, collection and read-only mappings go missing for an application. All mapping lookups in this reader should resolve the LeLoc namespace the same way. Mappings declared under `/LeLoc{applicationId}/Mapping` must then be found reliably for both parameters and registers.

Today the parameter and register mapping readers each call `document.Select` with XPath strings such as `/lel:LeLoc{applicationId}/lel:Mapping/lel:SimpleMapping` and `.../lel:ReadonlyMapping`. A plain string overload of `Select` on an `XPathNavigator` has no namespace resolver. A prefixed expression like that either throws an XPath exception asking for a namespace manager, or it cannot match elements in the LeLoc namespace. Either way the explicit simple mappings, the collection or special-parameter mappings derived from them, and the read-only mappings are not built for the application.

Each query could be compiled by hand with an `XmlNamespaceManager`, but that would repeat the same setup in six places across the two readers. It would also leave room for one of them to drift. I would rather route every mapping query through one helper, `SelectLeloc`, that knows the `lel` namespace binding. It probably registers the prefix once and returns the same node iterator `Select` does. The call chains after it stay the same: `.OfType<XPathNavigator>()`, the per-node `Read...` projections and the null filtering. The swap is therefore mechanical and keeps the results in the same shape.

Ordering matters here. The collection pass for parameters (`ReadParameterMappings`) and the special-parameter pass for registers (`ReadRegisterSpecialParameterMapping`) take `explicitSimpleParamMappings` as input, so they can skip properties that are already linked. Both passes query the same `SimpleMapping` path. It is important that they go through the same resolver, so they see the same node set. Otherwise the dedup step compares against a different selection. The sequence stays as it is: explicit first, then the derived pass, then read-only. An application whose document has no mapping section should still get an empty list under its `applicationId` key, because that entry is added before any query runs.

I should check the rest of the class for remaining prefixed queries that still go through `document.Select`. I also need to confirm that the namespace URI the helper binds matches what LeLoc files actually declare. A mismatch there would silently yield empty mappings, not an error. The neighbouring model changes (constructor-based `FallbackItem`, `LelocSetupVariant`, and a factory for RDB parameters) touch other readers, and they do not change how this one queries.

A test should load a small LeLoc document with the proper namespace declaration and at least one `SimpleMapping` and one `ReadonlyMapping`. It should assert that both the parameter and register readers return the expected mappings. It should also check that a property linked in the explicit pass is not linked a second time by the collection or special-parameter pass. Finally, it should cover an application with no mapping elements returning an empty list rather than throwing.